The DalnoroReportsController partial for the moved-employees and attendance-in-specific-hour reports no longer builds against the reworked reporting layer. The report call still uses the old named arguments (isReportContinuous, groupByItemEnum, orderByItemEnum, sortAscending), the two actions still start their data load through LoadReportDataAsync, and DalnoroDefinitions is not resolved in this file. This file needs to match the current report and controller APIs so the project compiles again and these reports keep behaving as before: continuous-report choice, grouping, ordering and sort direction all passed through unchanged.

Right now the shift-based report is built with named arguments isReportContinuous, groupByItemEnum, orderByItemEnum and sortAscending. The report class now takes them under different names. The values do not change: reportModel.IsReportContinuous, ReportsGroupByItemEnum, ReportsOrderByItemEnum, and ascending when (int)SortDirectionEnum == 1. So I only rename the arguments: pageBreakAfterPerInfo, reportsGroupByItem, reportsOrderByItem, ascending. One thing bothers me. A flag named "continuous" now feeds a parameter named "page break after". That may invert the meaning. I should check the report constructor to see whether the same value is still right or whether it needs negating. I won't flip it blindly.

MovedEmployeesInShifts and AttendanceInSpecificHour start a data task without awaiting it, then fill the model items while it runs. The shared helper they call is now GenerateReportAsync instead of LoadReportDataAsync. I keep the same start-then-prepare order and just switch the call. The other partials in this controller are also being reorganised, with actions removed and usings swapped, so I'm matching them and not adding a local wrapper. I still need to confirm that GenerateReportAsync takes these model types and returns the same kind of task.

DalnoroDefinitions has to resolve, so I add an alias to Dalnoro.SharedConcepts.DalnoroDefinitions. An alias avoids pulling in the whole namespace and clashing with the other names used here. A test should confirm that the group-by, order-by and ascending values reach the report as chosen. It should also confirm the page-break behaviour for both settings of IsReportContinuous.